Syncing customer data between the PC database and a meter database loses or garbles some rows. A customer whose city is "Zürich" does not reach the other side unchanged, because non-ASCII characters are mangled in transit. A row larger than the 500 KB bulk request limit, such as a customer with a big logo, is never sent at all, and the sync can stall rather than fail. Such rows need to arrive intact, with the normal sync counts reported. The sync test should cover both cases and fail within a bounded time instead of hanging.

Today every dbquery and dbquerybulk body is turned into bytes with Encoding.ASCII, so any character outside ASCII, like the "ü" in "Zürich", does not reach the meter unchanged. The batch packer fills a body while the running length plus the next item stays under 512,000 characters and the counter stays under 200. A single item that is too large for an empty batch fails that check, is never consumed, and the body comes back empty. Because the item stays as Current, the caller probably keeps asking for the next batch and makes no progress, so that row never arrives.

For encoding I switch to Encoding.UTF8 in DbQuery and DbQueryBulk, and in the matching GetJSON calls in the G4 sync utility. Escaping every non-ASCII character as a \u sequence would also work, but UTF-8 is simpler and does not depend on serializer settings. For oversized rows I let the first item of a batch in regardless of size, so it goes out alone. Raising the limit would only move the problem, and splitting a row is not possible because the endpoint takes whole rows. Any later item is still held back by the size and count checks, so a large row never pulls other rows into an overfull batch, and the doc comment in the G4 packer has to say this.

A few related fixes belong together. The rename-reference flow in the G4 utility deletes the old copy even when adding the new copy failed; that delete has to run only after the create succeeds. The create updates there are handed only a nested ["Results"][table] slice, and they should get the whole result object. In the SDK, a response counts as success when it merely contains a "Success" key, and it should count only when that value is true.

The test gives the PC customer the city "Zürich" and a 600,000-character Logo, which is more than one bulk request allows. It checks that the other database ends up with the same name, the exact city and a logo of the full length, and that the counts stay (1, 1, 1, 0). The Sync call gets WaitAsync with a two-minute limit, so a packer that never consumes the oversized item makes the test fail instead of blocking the run.